The Controls tab of the settings window has an empty keyboard-and-mouse rebinds section, so players cannot see or change the keys for their actions. Each button action of the Player controls should get its own rebind row there. The rows should be reachable by name, for example "JumpKey", so that a player, or a scripted test, can rebind a key and have the change kept after a restart.

Right now the settings builder creates a "KeyboardMouse" node under "Rebinds" and hands it to `kbmRebindsContainer`, but it puts nothing inside it. The gamepad container is left empty the same way. I'll keep the node in a local so that rows can be parented under it. Then I loop over the "Player" action map from `actions` and call `Ui.SettingRebind` for each action, passing the action's name and naming the row after the action plus "Key". I filter to `InputActionType.Button`, because value actions such as movement or look would need composite handling and probably don't belong in a single-key row. That filter needs `System.Linq`.

Building rows from the action map rather than from a hand-written list means a new button action gets a row without any further edits. The catch is that row names depend on action names, so "JumpKey" only exists if the action is called "Jump". The gamepad container stays empty for now. The settings test should click JumpKey, press a new key, check that the Jump action answers to that key, restart, and check that the binding is still there.